When placing an opening in a wall, cancelling the jig currently calls Erase on the temporary block reference twice. Pressing Enter with no point is worse: it erases the reference but still goes on to cut the wall and create new segments. Only an accepted placement should cut the wall, and the reference should be erased exactly once whenever placement is not accepted.

Right now, after the jig runs, any status that is not OK erases `acBlkRefBase`. The cutting block that follows is guarded by `resJig != PromptStatus.Cancel`. Cancel therefore skips the cut but drops into the else branch, which erases the object a second time, as the existing comment admits. Any other non-OK status, probably Enter with no point or a keyword return, passes the Cancel guard and cuts the wall around a reference that has already been erased. The guard tests the wrong thing. It should test for acceptance, not for Cancel.

I'll change the cut guard to `resJig == PromptStatus.OK`, so only an accepted jig creates the new segmented walls. I'll keep the earlier erase for all non-OK results and make the else branch erase only when `IsErased` is false. That removes the double erase and keeps a fallback erase if the earlier one is ever bypassed. I'll also rewrite the comment to match. A test should check three cases: Cancel erases the reference once and leaves the wall whole, Enter-with-no-point does the same, and OK still splits the wall.